Many of the scene and prefab builder classes each carry their own private copy of the same small helpers for making a named child object, a label and a button. I want one shared definition so that a fix or tweak happens in a single place and the copies cannot drift apart.

Right now the bonus-spins builder ends with a private static Child(parent, name). It makes a new GameObject with that name and parents it to the given object. The same method, sometimes alongside Label and Button, is repeated in the lobby, reel, free-spins, clubs, bet and transition builders. Every copy does the same thing, so any change to how parts are created has to be made many times over.

I'll put these helpers in one public static class in the Start namespace and have each builder pull it in with a using static directive. That way the call sites stay exactly as they are and none of them needs a class prefix. Inheriting from a shared base class would not fit, because these builders are static classes. Each file that keeps a local copy with the same signature alongside the using static import probably has to drop that copy, so that every call goes through the shared one. The helpers that stay specific to one file, such as the inactive-holder variant, remain where they are. A test should check that Child still gives the object the requested name and parents it under the given object.